The tile and block checks in ChunkColumn are hard to read. The raycast hit tests, the model-detail pass, the block-type remapping in GetBlockAndLights and its sibling, and the bounds checks in GetBlockBounded and the method after it all wrap every byte or sbyte in an explicit int conversion before comparing it. This noise hides the actual rules: which tile ids stop a ray, when an overlay counts as a hit, and what the 0 to 31 coordinate range is. The conditions should read plainly, and every result must stay exactly the same, including for negative coordinates.

Each raycast branch in ChunkColumn reads a cell through ReadTileAttributes into byte locals, then decides whether it is a hit. The rule is that tile ids 0 and 1 never stop the ray, and, when includeOverlays is set, a nonzero overlayId together with a positive overlayLevel also counts. Every operand in that condition is written as (int)tileId, (int)overlayId or (int)overlayLevel. The same pattern appears in the model-detail test after ReadTileIds, in the two ReadTileDetails remapping paths that check blockType against 1, flags against 128 and firstLevel against 14, and in the two bounds checks on SByteVector position components against 0 and 32.

These conversions do nothing. In C#, comparing a byte or sbyte with an int literal already promotes both sides to int before the comparison. So (int)tileId != 0 and tileId != 0 compile to the same check. The explicit casts only lengthen conditions that are already long, and the raycast one is repeated in six branches. Removing them lets a reader see the tile, overlay and coordinate logic directly.

The important thing is to remove only the casts that are pure noise, and keep every cast that changes something. Argument casts such as (int)(sbyte)minX passed to ReadTileAttributes and ReadTileIds stay as they are. Narrowing the value to sbyte truncates it, and the int conversion matches the parameter type, so this cast carries meaning. The same goes for the index cast in TileTable.Tiles[(int)tileId], the (int)position.Y passed to GetChunk, and the (sbyte)minX stores into hit.X. The (byte)2 and (byte)1 assignments stay as well, though int literals in range convert to byte locals without a cast. Another option would be to name the magic values 0, 1, 128, 14 and 32. That is a bigger change with its own naming choices, and this pass is only meant to remove the casts.

The signedness edge case matters most. The position components are probably sbyte, so a negative coordinate must still fail the bounds check. Promoting sbyte to int keeps the sign, so position.X < 0 behaves exactly as before. The byte checks are also fine: flags == 128 compares the promoted value 0 to 255 against 128, and overlayLevel > 0 against 0. The precedence of the mixed && and || in the raycast condition does not depend on the casts, so the grouping stays the same: the tile-id pair first, then includeOverlays with the overlay pair. I should also check that none of these values comes from a property whose type differs from what I assume. If position.X were a wider type, dropping the cast could change the meaning, so that is worth confirming.

The same cleanup probably applies to other files that use this cast-heavy style. I will look for the same pattern in the callers and helpers around ChunkColumn, and apply the same rule there: drop a cast only when promotion makes it redundant.

This is meant to change nothing in behaviour, so a test should pin the boundaries that the casts might appear to guard. For the raycast, tile ids 0 and 1 pass through while 2 hits, and an overlay with level 0 does not count while level 1 does, and only when includeOverlays is true. For the remapping, check blockType other than 1, flags 128 with and without firstLevel 14, and the resulting second and third levels. For GetBlockBounded and its sibling, check coordinates -1, 0, 31 and 32 on each axis.